Creating a command bar through the menu manager hands the position and the menu-bar flag to CommandBars.Add in each other's slots, so new bars probably get the wrong position or the wrong menu-bar setting, or fail to be created. Bars should be created with the settings the caller asked for.

Right now the create path calls CommandBars.Add(Name, MenuBar, Position, Temporary). The interop's parameter order is Name, Position, MenuBar, Temporary. The call still compiles because every argument is typed object, so the values simply land in the wrong parameters. Any failure ends up in the catch, which only logs "There was a problem creating a MenuBar with the name, …" and leaves the bar null. The fix is to pass the arguments in the declared order. I won't rename the local variables to mask the mismatch. Temporary stays true and stays last, and the error handling does not change.

The same kind of misreading shows up in Bar.Controls.Add. An instance-ID argument was passed where the signature expects Parameter, Before, Temporary, so I reorder that call in the related bar wrapper too. While I'm here, I drop the casts on CommandBars[name] in Exists and in the getter, because the indexer already returns a CommandBar. The same casts go in the other wrappers, including Commands.Item and the int casts on bar geometry. A test should create a bar with a given position and menu-bar flag, then read both back through Position and Type.